The endpoints that list user-to-permission-group memberships take `filter` and `sort` straight from the request and hand them to the data layer as raw query text. We want these endpoints to accept the same filter and sort syntax as the other REST v1 controllers. Client input should turn into parameterised conditions and checked ordering, never into query fragments, so every list endpoint treats client input the same way.

Today the membership list passes `filter` and `sort` unchanged into `NDContext.NguoiDungThuocNhomQuyens.All(filter, sort)`. The per-group lookup already binds `id` as `@0` in `"NhomQuyenId=@0"`, but it still passes `sort` through raw. The `$"Id In({filter2})"` string is built from `NguoiDungId` values read back from the database, not from the request, so I leave it alone.

The other controllers in this sweep route input through `NDFilter.Where(filter, out var args)` and `NDFilter.OrderBy(sort)`, then pass `args` as the positional parameters. I'll do the same here rather than escape strings in place, so one parser owns the syntax. In the first method, `Where` feeds the where clause and `args` goes in as the trailing parameters, with limit `0`. In the second method only the sort gets wrapped, because the where clause is fixed and `id` stays the sole argument. Nothing from `Where` is mixed in, so the `@0` numbering cannot clash.

The null-filter branch keeps returning `All()`. One thing still needs a look: one of the other controllers coalesces `Where`'s result with `?? ""`, which suggests it can return null for empty input.

Tests should check three things:
- a parameterised filter returns the expected memberships;
- a sort naming an unknown column or carrying extra text does not reach the query verbatim;
- the per-group lookup still binds `id` correctly.